In the relations list, the rights checks behind the context menu (add to group / km calculation) and the "Nieuw" button still use the old relations right name. It should follow the same menu-based rights as the relation record screen, so that the list and the record agree on what a user may write or add.

RelatiesView switches the grid to extended selection. When `_diensten.Mag(Toegangsrecht.Relaties, Toegang.Schrijven)` holds, it builds a context menu for grouping and km calculations. BtnNieuw is visible only with `Toegangsrecht.Relaties` plus `Toegang.Toevoegen`. Other screens, such as RelatieFicheView and BeheerView, now pass `TaltenixMenu` entries to `Mag`, and RelatieFicheView uses `TaltenixMenu.Relaties` for its save and contact rights. This view should key off the same value. Otherwise the list and the record it opens can disagree about who may add or change relations. It may also stop compiling if `Toegangsrecht` no longer resolves.

I switch both calls to `TaltenixMenu.Relaties` and keep the access levels `Schrijven` and `Toevoegen`. The `_diensten IsNot Nothing` guards stay. Nothing else in the view needs to change. I still need to look for remaining `Toegangsrecht` uses elsewhere. A test should pin down the following: a user with add rights on the Relaties menu sees BtnNieuw, a user without them does not, and the context menu appears only with write rights.